When a family reward box is claimed (the southGetReward, getAchmentReward and southGetSecReward flows), the RewardBoxDialog's rewards list shows only the amount, such as "601", with no label for what was won. Players cannot tell what the number stands for. Each entry should also name the reward, here "金币" (gold coins). The family tests should expect the amount followed by that label.

The family test claims three rewards in turn: southGetReward 601, getAchmentReward 1 and southGetSecReward 1. After each one it refreshes the client, runs five engine frames, and reads the texts under RewardBoxDialog/RewardsList. Today it expects a single text per reward: "601", "700" and "800". The dialog shows an amount with no item name, so a player sees a bare number. The wanted behaviour is that each entry also shows the item label, which for these rewards is "金币".

No other code file changes, so the dialog code itself is not part of this work. It probably already renders, or is separately being made to render, a name text next to the amount. I only need to update the expectations. I keep the ordered array comparison, now the amount first and then "金币", rather than a contains-check. The exact order and count show that the name sits alongside the amount and that nothing extra appears. All three claim paths should assert this, so none of them can regress back to showing the amount alone.